The renumbering tool loads its excluded-rooms configuration from the wrong stored field, so it gets the renumbering rules instead of the user's exclusion settings. Exclusions should load from their own field. Projects saved before that field existed should load cleanly with no exclusions.

When reading the stored entity, the loader fills configExcludeRules with entity.Get<string>(renumberingToolRulesConfigFieldName), the same field it just used for configRules. The excluded-rooms config is therefore a copy of the rules text, and whatever the user saved for exclusions is never read back. The fix is to read from renumberingToolExcludedRoomsConfigFieldName, which should already exist as the field name for exclusions. I want to confirm that it matches the name used when the schema is built and written.

Older documents have a schema without that field, and Revit's Get throws Autodesk.Revit.Exceptions.ArgumentException for a field it can't find. I'm catching only that exception type and falling back to string.Empty, which means "no exclusions". That way old projects still load, and other failures are not hidden. Tests should check that saved exclusions round-trip into configExcludeRules, and that an entity lacking the field gives an empty string without throwing.